Diagram figures are removed wrongly when a diagram has more than one data row. A figure whose point belongs to one row gets removed because another row lacks that point, and figures can be queued for removal several times. Only figures whose point is in no row should go, once each.

In the sync step, the code loops over every DiagramDataRow in TransferDiagram.DataRows and, inside that, over every figure in m_oDataPointFigures. A figure is added to oFiguresToRemove whenever the current row does not contain its DataPoint. With a single row that is correct. With several rows, a point that lives in row A is "missing" from row B, so its figure is deleted even though it is still needed. A point missing from several rows is also added once per such row.

I change the condition so it asks whether any row in TransferDiagram.DataRows contains the point. I also skip figures already in oFiguresToRemove. I keep the outer row loop and the list itself as they are. The duplicate check is what stops a repeated Add while that loop still runs once per row. The Any call needs System.Linq, so I still need to check that the file imports it. A test should use two rows with disjoint points and check that no figure is removed. It should also drop a point from every row and check that its figure appears exactly once in the removal list.